The COM interop wrappers for the PI SDK mark their type-library flags with raw short casts such as `(short) 2`, `(short) 1` and `0x10C0`. A reader can't tell what these mean without looking up the bit values. I'd like every wrapper to state these flags by name instead, so they are readable and easy to check against the type library. Nothing about runtime behaviour should change.

`PIBatchListClass` already uses `ClassInterfaceType.None`, but it passes `(short) 2` to `TypeLibType`. Its restricted `GetEnumerator` at DispId -4 passes `(short) 1` to `TypeLibFunc`. Both attribute types have constructors that take the framework enums as well as short ones. So I can write `TypeLibTypeFlags.FCanCreate` and `TypeLibFuncFlags.FRestricted` and the flag values come out the same. I'd rather do that than leave the numbers with explanatory comments. The enum form can't drift from its meaning, and the compiler checks it. `ClassInterfaceType` already resolves here, so no new using should be needed, though that is worth confirming in the sibling files.

The same pattern has to be applied across the rest of the wrappers. The collection interfaces use `0x10C0`, which must be split exactly into `FDual | FNonExtensible | FDispatchable` (0x40, 0x80 and 0x1000). Some classes, such as `PointListClass`, still pass `ClassInterface((short) 0)`, which maps to `ClassInterfaceType.None`. For a test, I'd read the flags back through reflection and confirm they match the old numbers:
- `PIBatchListClass` reports a `TypeLibTypeAttribute.Value` of `FCanCreate`.
- Its `GetEnumerator` reports a `TypeLibFuncAttribute.Value` of `FRestricted`.
- An interface such as `PIBatches` reports 0x10C0.

I'd also keep a foreach over a live list as a check that enumeration still works through the custom marshaler.